In the About box constructor, the local holding the executing assembly's name is called `Name`. It reads as a bare property, and it collides visually with `Name.Name` when the fallback title and product are fetched. It should get a clearer name, matching the naming cleanup happening elsewhere, with no change in behaviour.

The `AboutBox1` constructor calls `Assembly.GetExecutingAssembly().GetName()` and stores the result in a local called `Name`. That local supplies `Name.Name` as the fallback for the title and product attributes, and `Name.Version` for the version label. A form already has a `Name` property, so the local shadows it, and `Name.Name` is confusing to read. I'll rename the local to `AssemblyName`. It reuses the type name, which C# allows, and I think it reads better than something vague like `asm`. The same kind of rename is going on in the test files, with `sheetCells` becoming `worksheet` and `users2` becoming `storedUsers`, so this fits that pass.

This is a pure rename. The three uses in the constructor need updating: the two fallback arguments and the version label. The copyright, company and description lines don't use this local and stay as they are. Nothing changes at runtime, so no test needs to pin new behaviour. A build, plus a glance at the About box's title, product name and version, is enough.